BoostEntryItem no longer builds: it calls BoostModel.Update with only a sender, but Update now takes an event-handler-style (sender, EventArgs) pair. The boost purchase and failure-refresh paths have to call it the new way, so the store UI still refreshes after a buy or a failure.

In BoostEntryItem there are two places that refresh BoostModel. One is after PurchaseItemDeferred succeeds, where it assumes the bought boost was gained, before popping the buy panel. The other is in the failure handler, so the category shows the server's current state. Both call Update(this) with only the sender. Update's signature now expects an EventArgs as well, probably so it can be hooked up directly as an event handler. That leaves these call sites out of step with the method and failing to compile.

The smallest fix is to pass EventArgs.Empty at both sites. I won't add an overload that takes only the sender, because that would blur the handler-style signature. Nothing here carries event data, so an empty args object loses nothing. I still need to check whether the file already imports System so that EventArgs resolves. Behaviour should stay the same: a test should pin down that the model is refreshed on both success and failure.